Several action classes still carry code in InitFromDataLineDescriptor that parses legacy data lines: surface supports, walings, slabs, wall-to-wall links and obsolete displacements. These legacy lines are no longer an input path for these actions, so the parsing code is dead. It still has to be kept in step with the data model and it implies support that nobody uses. These methods should refuse the call explicitly instead of silently mapping old layouts.

In this class, InitFromDataLineDescriptor calls InitInfos and then reads index 2 as NiveauSuperieur, index 3 as NiveauInferieur and index 4 as RaideurSurfacique. It then branches on whether index 5 is "UNI". In that case it takes the side from index 6, sets the mode to Unilateral and sets TravailEnTraction to false. Otherwise it takes the side from index 5 and sets the mode to Bilateral. The sibling actions have the same shape: the waling reads ES and a radius, the slab sets activation and thickness, the link switches on the "BUTON" keyword, and the obsolete displacement reads three values. Nothing needs these legacy layouts any more. Keeping the parsers means every field rename has to be carried into them, and it keeps the side-index rules alive for no purpose.

The abstract override still has to exist, so I can't delete the method. The choice is between an empty body and an explicit NotSupportedException("Pas d'implémentation nécessaire"). I prefer the exception, because a silent no-op would leave a half-initialised action if some path still calls it. I should probably check the callers of InitFromDataLineDescriptor before doing this. A test should assert that calling the method on each of these actions throws NotSupportedException.